In the settings form, pressing the database Browse button when the stored database path is a bare root such as "/" can fail instead of opening the file dialog in the startup folder. The dialog should open normally there, and a test should cover it.

The browse handler takes the directory with Path.GetDirectoryName(m_settings.DbWorkFolder). It treats only "" as "no usable folder" by calling direcroty.Equals(""). For a root or a null path, GetDirectoryName returns null, so that call probably throws before the dialog appears. The fix in the form is to check string.IsNullOrEmpty, so null and "" both fall back to Application.StartupPath. I am also disposing the OpenFileDialog at the end. Catching the exception around Equals would only hide the missing fallback, so I am not doing that.

In the existing test, after the missing-path attempt, I type "/" into textBoxDbPath, press buttonOk, then press buttonDbBrowse. I still need to confirm that pressing OK with "/" stores it in DbWorkFolder while leaving the form open, since that is the path the handler reads. The test then goes on to the valid path as before. Because the browse button now opens a real dialog, the Ui script needs an answer for a window whose title starts with "Выбор файла базы данных". That answer presses Cancel, which pins down that the dialog opens and that the run does not crash.